The SubD offset component falls over when its input is missing or when Rhino cannot offset the SubD. If the SubD input has no value, the solve runs on anyway with a null SubD. If an offset returns nothing, the component goes on to merge faces or output a null result, and the error shows up as an exception. Instead, an empty input should just give no output quietly. A failed offset should give a clear warning on the component and no output. The sibling offset component in the Gh namespace needs the same behaviour.

Right now SolveInstance calls da.GetData(0, ref S) and ignores the return value. The existing comment even says S stays null when the input is empty, and every branch then calls S.Offset on it. The offset results are not checked either. In the both-sides-solid branch the first Offset feeds straight into a second Offset, and then MergeAllCoplanarFaces may run on the result. In the both-sides-open branch each result goes into BPList. In the one-sided branch the result is merged when isMerge is set, and output. SubD.Offset can return null on geometry it cannot handle, so any of these paths can throw.

I'll return early when GetData fails or S is null. That is the usual Grasshopper way of treating a missing input, and it shows no message because nothing has really gone wrong. After each Offset call I'll check for null, add a Warning runtime message "Offset failed.", and return before merging or setting outputs. In the chained solid case a null-conditional on the second Offset lets a single check cover both calls. In the open case each sheet is checked before it goes into BPList, so a half-filled pair is never output. The stale comment about unchecked GetData goes away.

The other offset component in Flexibility.Gh.Subd has the same structure, with mysubd and sides, and needs the same guards so the two behave alike. Tests should cover four things. An empty input produces no output and no warning. An offset that returns null produces the warning and no output, with no exception, in each of the three branches. Valid input still produces the same results as before.